When mysysreset restarts carstop.exe, the arguments it passes on lose their boundaries: an argument with a space such as "b c" reaches carstop as two separate arguments. Also, if carstop.exe cannot be started at all, the tool still prints "重启完成!" and exits with 0, so callers can't tell that the restart failed. Arguments should arrive intact, and a failed start should be reported and give a non-zero exit code.

Right now StartProcess joins args into one string with spaces, trims it, and hands that string to ProcessStartInfo. Any quoting is gone by then, so "b c" becomes two tokens in carstop's command line. The fix is the ProcessStartInfo constructor overload that takes the argument collection, so each element is passed as its own argument. I'm choosing that over hand-quoting inside the join loop, which would mean re-implementing escaping for quotes and backslashes. An empty args array just means no arguments. Separately, the restart routine ignores StartProcess's bool result. If tmpab is false, it should print "重启失败!" and call Environment.Exit(1) before the success message is reached.

For tests, I'll change the existing restart test to call mysysreset with alpha "b c" and check that carstop's /proc cmdline ends in "\0alpha\0b c\0". That pins argument boundaries, not just the words. A second test copies only the mysysreset executable, its dll and its runtimeconfig into a fresh temp directory where carstop.exe is missing. It redirects stdout, asserts that "重启完成" never appears, and asserts a non-zero exit code. I read all of stdout before waiting for exit, so the child can't block on a full pipe, and I delete the temp directory at the end.